The create-Git-build page can start a build for an application that has no pipeline, running its build script on a server the user picks. Nothing checks that this works. A regression test should show that this form submission starts an execution and records a build on the chosen branch with no pipeline.

The neighbouring tests cover other paths through the build pages, such as choosing between two repositories. None of them covers the case where there is no pipeline and the form instead takes a script plus a server. I'll add a Fact that sets up exactly that. It creates a fresh application and invalidates ApplicationCache so the page sees it. It writes a script raft item BuildIt.otter containing a simple Log-Information, registers a local-agent server through Servers_CreateOrUpdateServer, and creates a repository with the existing CreateRepositoryAsync helper. It then posts to CreateGitBuildPage.BuildUrl(app) with "Create Build", the branch "master" and the server id as a string, using the same client helper and PostAsync as the other tests.

The test should pin down two outcomes. The response must contain the /executions/execution-in-progress?ExecutionId= redirect, which shows an execution actually started rather than the form re-rendering with an error. Builds_GetBuilds for the application must return exactly one build with GitBranch_Name "master" and a null Pipeline_Name. Comparing these as a tuple keeps a failure message readable. Filtering by the fresh application's id keeps the Single() call from picking up builds created by other tests.